Several forms, the loans/returns form among them, open with an `Imports System.Text` line. They use it only to build their validation messages. The same header recurs across the stock entry, stock exit and purchase order forms. I want these forms to stop relying on that file-level import so each file states its own dependency where it uses it. Nothing visible should change: every validation check must produce the same messages, joined the same way, and the project must still build.

In this loans form, `Imports System.Text` serves three places. These are `critica`, `btnadd_Click` and `btnDevolver_Click`. Each creates a `StringBuilder` named `vMsg` and appends one message per failed check, each followed by `Chr(13)`. `critica` returns `vMsg.ToString`, and what the two click handlers do with `vMsg` afterwards lies beyond the lines I'm changing. As far as I can tell, `StringBuilder` is the only reason the import is there. So I can drop the header and write `System.Text.StringBuilder` at each of the three declarations.

I considered two alternatives. One is a project-wide import, which would hide the dependency in project settings; whether such an import already exists still needs a look. The other is rewriting the checks with plain string concatenation, which would touch every `Append` line and risk altering message text or separators. Qualifying the type in place is the smallest edit and leaves the appending logic exactly as it is. The same edit applies to frmSaidaEstoque, frmPedidos and frmEntradaestoque, in `btnAdicionaProduto_Click`, `critica`, `btnadd_Click`, `criticaitem` and `criticafatura`.

The main risk is another `System.Text` member elsewhere in the file, for example an `Encoding` reference. Dropping the import would break that unless it is also qualified, so I'll rely on the build to surface any such member. For testing, the build must pass. Triggering each validation with empty fields should show the same messages as now, with the same line breaks: an unsaved loan, a missing product or quantity, and a return with no item selected or no quantity returned.